The nearest-neighbour calculation class is hard to read and maintain. The field behind `GetNNIndexArray` is named as if it held random values, though it holds the nearest-neighbour index per order. Several setter parameters have misleading names: one looks like a member field, and unit enums are prefixed as if they were doubles. `PerformCalculations` repeats the "is distance processing required" test instead of using the existing helper, and there are throwaway locals that only alias other values. I want this cleaned up so the code says what it means, with no change in results.

The class keeps the per-order nearest-neighbour index in a protected field called `m_aRandom`. It is filled with a fresh array in both the planar and the linear result branches. It is reset to null when the cumulative arrays are rebuilt, and `GetNNIndexArray` returns it. Nothing about it is random, so the name misleads anyone tracing where the index comes from. I'll rename it to `m_aNNIndex` so the field matches its getter. It is protected, so any subclass that touches `m_aRandom` would stop compiling. I still need to search the project for other references before renaming.

The setters have a similar problem. `SetNumberOfNearestNeighbors` takes a parameter named `m_nMaxPoints`, which reads like a member and sits right next to the real member `m_nMaxNearestPoint`. `SetLength` and `SetArea` take `COV_UNIT_TYPE` values named `dLenType` and `dAreaType`, and the `d` prefix suggests a double. I'll rename them to `nMaxPoints`, `nLengthUnit` and `nAreaUnit`. The bodies stay the same: length is scaled by the set's distance conversion, and area is scaled by the square of that factor. One caution is that C# callers can pass arguments by name, so I should check for call sites using named arguments.

In `PerformCalculations`, the guard is a copy of what `ProcessDistanceRequired` already computes. Both build an int flag that is 0 when the measure type is linear and the length is exactly 0.0, otherwise 1, then cast it to byte and test it. Keeping two copies invites them to drift apart. I'll have `PerformCalculations` call the helper. I'll also reduce the helper's body to the negation of that same condition. The truth table is identical: it returns false only for linear with a zero length and true in every other case, including non-linear data with a zero length. The `==` comparison against 0.0 stays exactly as it is, so I'm not introducing any tolerance.

The other changes remove locals that only alias an existing value. `pMatrixSet` and `pRemoveSet` are just `this.m_pPointSet`, so `CDistanceMatrix.GetMatrix` and `removePointSetFromMap` can receive the field directly. The matrix is still fetched and released once per run, in the same order around `ProcessDistanceRows`. In the cumulative reset loop, `aValues` aliases `aCumulative`, so I'll write the zeros through `aCumulative` directly. In the sorted-insert helper, `nNewSize` just holds `*nSize` after the increment, so I'll pass `*nSize` straight to `CUtilities.quickNumericSort`. The increment happens before the sort call, so the sort sees the same count as before.

I'm deliberately leaving the surrounding logic alone. That includes the loop bounds, where the reset loop checks `nMaxPoints` at entry and then loops against `m_nMaxNearestPoint`. It also includes the final-calculation sequencing that the existing comments describe. This pass is about names and duplication only. Changing control flow here would mix a behavioural change into a cleanup and make regressions harder to spot. The existing comments still describe the code accurately after the edits, so they stay.

A test should confirm that nothing observable moves. For a small point set, `GetNNIndexArray` and the expected-distance array should come out the same after `PerformCalculations` in both planar and linear modes. For linear data where no length is set, or the length is explicitly 0.0, the result fields should stay untouched and no matrix should be requested. `SetLength` and `SetArea` should produce the same converted values for a given unit. With several neighbour orders requested, the cumulative array should still be zeroed before it is accumulated into.